In the robots.txt parsing code of the sitemap editor, the local match variables are named DisAllowMatch and AllowMatch. Those names use PascalCase and odd capitalization, which doesn't fit the camelCase used for the surrounding locals such as userAgentLine, currentUserAgent, disallowNameValue and allowNameValue. The names should follow the project's local-variable convention so the parser is easier to read and maintain. Behavior must not change.

Right now each line is checked with Regex.Match using a lookbehind for "Disallow:" or "Allow:", case-insensitive, and only a value starting with "/" counts. On a match, if currentUserAgent is not empty, the value is added to disallowNameValue or allowNameValue once for each space-separated agent, and the loop continues. The results land in DisAllowMatch and AllowMatch. Those are locals, but they are capitalized like types or properties, and DisAllowMatch also puts a stray capital in "Disallow". I'm renaming them to disallowMatch and allowMatch so they match the camelCase locals around them.

This is only a rename inside one method. The regex patterns, RegexOptions.IgnoreCase, the currentUserAgent.Length check, the split on ' ', and the continue statements all stay exactly as they are. Each variable has to be renamed at its declaration, in its Success check and in its .Value use, or the code won't compile. Nothing outside the method can refer to these locals, so no other part of this code depends on the old names. No other files are changing at the same time, but I should probably check them for similar naming cleanups.

No new test is needed. The existing parsing tests, if there are any, should still pass: Disallow and Allow paths are recorded per user agent, and an empty "Disallow:" records nothing.